The search in this view model captures the search text into a local variable but then reads the TextoPesquisa property again for the empty check and the uppercase and lowercase terms. If the user keeps typing during the async search, the filter can mix values. Every search should use one consistent snapshot of the text.

The method copies TextoPesquisa into the local textoPesquisa, then ignores it. It reads the property again for the IsNullOrWhiteSpace check and again to build texto and textoMinusculo. These calls sit inside async code that awaits _dataServicePessoa.Get. The bound property can probably change between reads as the user types, so the check and the two normalized strings may come from different values. In the worst case the property turns null after the check passes, and the Trim call throws. The local snapshot was clearly meant to prevent this.

The fix is to read only the local variable for the check and both case conversions. A lock or debounce is a different concern and is not needed to make a single search consistent. Later uses of TextoPesquisa in the method still need a look. A test could change the property while the data service call is pending and assert that the query and results follow the original text.